The test classes each carry their own copies of the same fixtures. One class builds a short-data BSA-3 declination table and reads it in. Another writes the hourly short-data .pnt records that contain 5 s steps. Others tick check boxes and type into text boxes on the form. The copies drift apart and make every test long. A change to the record layout or the table format has to be repeated in several places.

I want each of these fixtures defined once and shared by all test classes. The tests should keep checking exactly what they check today.

Today Debug_entries_tests has a private Short_data_folder. It creates a working folder and writes declination_short_data for 2 registrators, 6 moduls, 8 beams and 6 bands. Beam g lies at -5° + 1620″·g and band k lies 36″·k above it. It then sets BSA_parameters.choosed_data_type to short_data, runs Reading_of_beam_declinations_BSA3 and asserts that the read worked. The Current_hour_Debug test also writes its own .pnt by hand under "C:/01 04 2015/". That file has a 13-line header, 6600 points and 8·7 channels per point. Every value is 0 except 1000 on the first 7 channels, which are beam 1's six bands plus the summary band. The step covers the 50 points from 3093−25 up to, but not including, 3093+25. Rectangle_search_tests has its own Hour_file that writes nearly the same thing, and the cutting tests have their own Check and Type helpers.

The duplication is the problem. The header lines (numpar, fcentral, tresolution 99.9424, npoints and so on) and the channel loop are copied by hand in several places. So is the knowledge of how to fill the short-data table. Moving the form helpers (Shown_form, Check, Type, a date-typing helper) into Form_access is already under way. I want the record and table builders to end up in one shared place too, a Records class. It would hold Folder_with_BSA3_table for the table and Write_step_hour for an hourly file with steps.

Write_step_hour has to cover both callers. Rectangle search needs several step centres and a begin time taken from the file-name hour, with every beam stepping. The Debug test needs one step at 3093, beginning at 11:00:00 on 01.04.2015, with 6600 points and only beam 1 stepping. So it takes the path, the begin DateTime, the point count, the step value, an array of centres and an optional only_beam. Its end time should be the begin time plus Math.Round(points·0.0999424) seconds, as Hour_file already computes it. For 6600 points that gives 11:11:00, the same as the hand-typed header. The writer must also create the parent directory, because the Debug test relies on the relative C: path under MONO_IOMAP.

One thing I still need to check is the band count. Hour_file declares one band plus the summary band. The Debug test's file declares six bands plus the summary. I have to confirm that whatever the shared writer produces still gives Current_hour_Debug the same step and the same saved output. If it doesn't, the writer needs to take the band layout into account. The only_beam condition has to select exactly that beam's channels, summary band included, just as channel < 7 does now for beam 1.

With the helpers moved, Debug_entries_tests loses its StringBuilder-based builder and its inline BinaryWriter loop, so the System.Text using can go. The shared class gains the Globalization, Text and Xunit usings, because Folder_with_BSA3_table keeps the Assert.True on the read. Correction_debug only needs the read table, so it switches to the same helper. The Debug test's comment should say that the step starts from 11:00:00, since the begin time is now an argument and no longer a header line.

The tests themselves set what has to stay fixed. Current_hour_Debug should still draw its fixed hour and save the step it finds near point 3093 in beam 1. Correction_debug should still report correct as false with the same message. The rectangle search tests should still find their step centres. If any of them change behaviour, the shared builders differ from the copies they replace, and I would fix the builder, not the test.